The FII segment does not line up with the EDIFACT layout. Account holder, institution and country are read from and written to the wrong element positions, so real FII data lands in the wrong properties or comes out misplaced. FII should map each element to its standard position.

FII currently tags Konto with ECode 2, Bank with ECode 3 and Land with ECode 4, and Land is declared before the two lists. In the standard segment, account details follow the party qualifier directly, then the institution, then the country. Element 1 therefore gets no property at all, and everything after it is off by one. I'll number Konto 1, Bank 2 and Land 3. The EMax(11) limits and the Conditional flags stay as they are.

I'll also move Land below Bank so declaration order matches ECode order. The same cleanup is going into NAD, RCS, PCI, IMD, PRI, INP, MEA, FTX, DLM and LOC. Some of the serialization code may walk properties in declaration order rather than sorting by ECode, which still needs a look, so keeping both orders the same avoids surprises either way.

A test should parse an FII line that fills the qualifier, the account composite, the institution composite and the country. It should check that each value lands in Qualifier, Konto, Bank and Land, then write the segment back out and compare it with the input. A second case should leave the country empty and check that no stray separator appears in the output.